The diagnostic view code is full of comments that only cite defect numbers, such as "Defects 458547, 501", "Defect 509" and "Defect 1141", plus an opaque "100006" reference. These mean nothing to someone reading the code today and clutter the tab-setup logic. The wanted outcome is that these tracker references are gone. Where a comment explains behaviour, it should say in plain words what the code does. The tab-handling behaviour itself must stay exactly as it is, so readers can follow the intent without an external ticket system.

In the tab-setup branch, when bIsGateway is true, the code clears tabControl_BasicAdvanced and adds tabpageGatewayBasic and tabpageGatewayAdvanced. Otherwise it clears the control and adds the device basic and advanced pages. For tabControl_ParentsChildren, the gateway case removes tabpageParent if it is present and keeps the children tab. The device case adds the parent tab back if it is missing. Each of these blocks carries a bare defect-number comment. Those numbers say nothing about the behaviour, and the neighbouring explanatory comments ("retain Children Relation tab…", "Add Parent Relation if its not already present") already carry the meaning. So I simply delete the number-only lines and leave the descriptive ones.

In the initialisation section, the "Defect 1141" line and the "100006 - Adding tabpages are not associated…" line do hold a real point: the tab pages are created without being tied to Gateway or Device. Deleting both would lose that, so I replace them with one plain sentence stating it. I keep the odd TabControl.TabPageCollection construction untouched, because this is a comment-only cleanup and should not drift into refactoring. The same cleanup is being applied to the plugin's other files, where "ver 2.0.0" and "Bug 046" markers are removed or rewritten in plain terms.

No executable statement changes, so there is no new behaviour to test. A quick check is enough: the project still builds, and selecting a gateway and then a device still shows the right basic/advanced and parent/children tabs.